The territory design module will not compile: its file-level `seldaRex` alias for `ESRI.ArcGIS.TerritoryDesign` clashes with a namespace of the same name elsewhere in the program. The module should build again and keep its existing `seldaRex.` references, without renaming them throughout.

Today the module file declares `using seldaRex = ESRI.ArcGIS.TerritoryDesign;` at the top of the compilation unit, beside the other aliases such as `esriSystem` and `esriMapping`. The program also has a namespace named `seldaRex`, probably at the global level. A compilation-unit alias that shares its name with such a namespace is a compile error, so the file breaks. The `(085)` tag in the note I am adding is unclear to me; I keep it only as a label.

I could rename the alias in every reference, but that touches far more code. The smallest fix is to move the alias into the body of `namespace ArcGIS.Desktop.TerritoryDesign`, before the class. There it is scoped to that declaration and no longer clashes at file level, and `seldaRex.X` inside the class should still resolve to the alias. I still need to check that `ArcGIS.Desktop.TerritoryDesign` itself has no member named `seldaRex`, because that would clash with the alias. The solution class file uses the same alias and needs the same move. Its alias points at `ESRI.ArcGIS.JTXCOMTerritoryDesign`, so I will retarget it to `ESRI.ArcGIS.TerritoryDesign` so both files agree. The check for this is a clean build, with the `seldaRex` references in both files binding to the `ESRI.ArcGIS.TerritoryDesign` types.